The command sender is unreliable under concurrent use. One-off commands can be added from any caller thread while the send loop takes them off the same pending queue, so the queue can be corrupted or exceed its 20-command cap. Right after starting, the loop can briefly see the sender as not started. A cycling command's retry count is reset after a successful reply only in one reply path, and only when a completion callback is set. Retries then build up and the command is wrongly treated as failing. The sender should behave consistently no matter which thread calls it or how a command is set up.

The pending one-off command queue, TempSendCommandCollection, is a plain Queue<OnceCommand>. Its own comment says caller threads and the loop thread use it without a lock. Callers enqueue through the add method, which first checks Count against MAX_TEMP_COMMAND_CACHE_SIZE. The loop's next-command routine checks Count and then calls Dequeue. The clear method, Start and Stop all call Clear. A Queue is not thread-safe, so an enqueue can race a dequeue and corrupt the internal array. Two callers can also both pass the size check and push the queue past the cap. A dequeue can even hit an empty queue after a concurrent Clear.

The fix I want is the simplest one that stays local. Every access goes under a lock on the queue object itself, and the comment is updated to say so. The queue is private and never replaced, so it is a stable lock target, and no extra field is needed. I considered a concurrent queue, but the add path does a check-then-enqueue against the cap. That needs both steps to be atomic anyway, so a lock is the honest tool. I keep the log calls inside the lock so the decision and its message match. The AutoResetEvent Set stays outside the lock, because waking the loop does not need the lock held. In the loop, the count check and the Dequeue must sit in one locked block. The fallback to cycling commands runs after the lock is released, so the loop never holds it while sleeping or doing other work.

Start has a separate ordering bug. It creates RunThread, starts it, and only then sets IsAllsStart and IsCycleStart. The loop can run its first pass before those flags are true and act as though the sender is stopped. It might skip cycling commands, or, depending on how Loop2 checks the flags, perhaps exit. I set both flags before calling RunThread.Start() so the loop always starts with a consistent view. Stop aborts and joins the thread before clearing, so the lock there cannot conflict with the loop. An abort while the loop holds the lock should release it, because the lock statement exits through a finally block. That is still worth a check.

The retry count is the third problem. In the plain completion handler, RetryTime is reset to zero only inside the branch where CompleteCallback is non-null. A cycling command with no callback that gets a valid reply still keeps its old retry count. The bytes and string handlers don't appear to reset it at all. A successful reply should clear the count in every case. So in all three handlers I move the reset outside the callback check. It goes just before the command is stored as LastSendCommand and CurSendCommand is cleared. It still applies only when CmdType is Recycler, because one-off commands are not resent on a cycle.

Nothing outside this class should need changes, since no public signatures change. Any other place that reads or writes TempSendCommandCollection should still be searched, to make sure each one takes the same lock.

Tests should cover several cases. Many threads adding one-off commands at once should never leave more than MAX_TEMP_COMMAND_CACHE_SIZE queued and should never throw. Adds racing with clears and with the loop's dequeue should stay consistent. The loop's first iteration after Start should see both flags set. Finally, a cycling command whose earlier sends failed should have RetryTime back at zero after one successful reply, whether or not a callback is set, through each of the plain, bytes and string reply paths.